The rule-editing commands in the custom validation pane (add, delete, duplicate) and the edit commands in the custom secondary tags pane each gate on a differently named editor mode. These checks should agree on one meaning of "the document can be edited", so that edit actions enable and disable consistently across panes.

Today CanExecuteAddCommand, CanExecuteDeleteCommand and CanExecuteDuplicateCommand in the validation view model require a current document and DocumentEditorState.EditorMode == DocumentEditorMode.Edit. Delete also needs SelectedRules.Any(), and duplicate needs IsSingleSelection(). The secondary tags view model checks the same kind of condition against DocumentEditorMode.Normal. I am consolidating DocumentEditorMode so that a single Editable member means "user may change the document". All three checks here should compare against Editable. The other conditions stay as they are, so only the mode test changes.

I am not adding a helper such as an IsEditable property, and I am not mapping several old members onto one. I want a single enum value, so that a stale comparison against a removed name fails to compile instead of quietly disabling a command. Every other place that reads or sets EditorMode still needs a look. That includes whatever switches the mode and any converters or XAML triggers. The companion renames of SetFocusTo and PathFilter values go in at the same time.

Tests should pin down three things for each command. It is enabled when the mode is Editable and the other conditions hold. It is disabled in any other mode. It is disabled when there is no current document.